A VAT register defined with type "Y" (reverse-charge purchases) needs to print correctly. Such a register should list only the reverse-charge purchase documents of its configured series, with amounts negated. Ordinary purchases in the same series, and documents from other series, must stay out. Without this the reverse-charge register cannot be relied on for the fiscal printout, and a regression could go unnoticed. The printed PDF should show the reverse-charge tax code and its supplier, show the negated amount, and not show the standard code or the unrelated supplier.

The register printing service, ServiziRegistriIva.StampaInPdf, takes a definition fetched by ServiziRegistroIvaDefinizione.GetByKey, a year, a period from ServiziStampeFiscali.GetPeriodo, and a date type, and produces a PDF. The existing fiscal print tests already check page counts and progressives. Nothing yet checks what a type "Y" register, the reverse-charge purchase kind, selects and how it signs amounts. I still need to look at how the row query handles that type, because that is where a wrong filter or missing sign flip would sit.

To pin the behaviour down I set up the smallest data that can tell right from wrong. First a tax code RC22 in OVTG with AcqstnRvrs set to 'Y'. Then a purchase invoice for supplier F002 on series 2 in January, 100 taxable, using it. Then a definition "RCA" of type "Y" with U_CatRevChargeLiqIva 'U', attached to series 2 with U_SelRevCharge 'N'. The fixture presumably also provides an ordinary purchase under the standard code STD, probably on another series, for supplier F001. The assertions are that the text has ISACQ but not STD, has "Ragione F002", has "-100", and does not have "Ragione F001".

The negative checks matter as much as the positive ones. A register that prints every purchase would still contain ISACQ and F002, so only the absence of STD and F001 shows that filtering works. The "-100" check fixes the sign convention for the 100 taxable amount. If the print does not behave this way, I will fix the selection or sign logic so the test holds.